The correction settings on LXLaserCalib can be read but not written. These are EnableCorrection, EnableCorrectionX, CorrectionAngle, CorrectionOffset, CorrectionAngleX and CorrectionOffsetX. Callers need to switch tilt/offset correction on or off and give the angle and offset values. Today the public API gives them no way to do that.

Each of these six properties has only a getter over a private backing field (_enableCorrection, _correctionAngle and so on). Outside code therefore cannot change them once the object exists. The class is partial. The computing half is being written in a separate file, and it probably reads these fields when it applies correction to profiles. Without setters that path can never be turned on or tuned from outside. I am adding plain setters that assign the backing field.

Other setters in the class, such as YResolution and the temperature settings, push their value into the native _calibHandle block. These correction values have no matching field in LaserCalibBase, so a plain field assignment is enough. I am not adding range checks on the angle or offset. A test should set each property, read it back, and check that turning correction on with a given angle and offset changes the computed coordinates as expected.